Calling XMLControl.SetIndex with a list shorter than the stored index list has no defined result. It should succeed, replace only the leading entries it is given, and keep the remaining stored entries, so callers can update one default document without resending the whole list.

Today SetIndex probably walks the incoming list by position and writes each entry into the matching slot of the config file. What happens with a list shorter than the stored one is unclear and untested. It might fail, or it might leave the file in an odd state. GetIndex returns the whole stored list, and the existing test only round-trips a full list with at least four entries. I want a shorter list to overwrite the first slots, leave the others alone, and return true.

I could instead truncate the stored list to match the input. But the entries seem to be fixed slots that other callers read by position, so dropping trailing ones would probably break them. Overwriting by position and keeping the tail avoids that. The test should check that SetIndex returns true for a one-item list, and that GetIndex then gives "home.htm" followed by the earlier list from its second entry onward.